The designer's WPF project does not compile. The flow tree items compare the step pattern against a `Patterns` member that does not exist in the shared enumerators. The icon lookups for the root-flow, flow-step, code-step, edit and remove menu entries do not resolve to the embedded images. Similar mismatches show up in the pin items, the step decorator, the validator and the optimizer. I want the project to build again and the tree context menus to show their icons. A flow should list its pattern attribute only when a real pattern is set.

In this flow tree item, the attribute list adds a pattern entry whenever `FlowMapItem.Pattern` differs from `Patterns.None`. The enumerators in Contracts probably call the "no pattern" value `NoPattern` instead. I still need to confirm that in Contracts, and also check `Terminator` and `SelectionModes.SingleSelected`, which other files rely on. The intent stays the same: skip the "A … pattern" attribute for steps without a pattern. The optimizer has the same issue in a worse form. Its "keep local definition" check compares against `Patterns.Flow`, so the default value would count as a customisation. It should compare against `NoPattern` too.

For the icons, the menu builders write `Resources.RootFlow64x64.ToBitmapImage()` and similar calls. Inside a class in `TreeViewItems`, which probably derives from a WPF element, the bare name `Resources` most likely binds to the element's own `ResourceDictionary` property, not to the generated resource class. That is why those members fail to resolve. I'll qualify every call site as `Properties.Resources`, which resolves from the `DALVIZO.AppDesigner.WPF` namespace. A using alias would also work, but explicit qualification can't be shadowed and reads the same in every file. The project also needs a resources class that serves these bitmaps and the AvalonEdit syntax definition from embedded manifest streams. Each bitmap should be copied so it outlives its stream. `ToBitmapImage` is declared as a plain static method, so it needs `this` to be callable as an extension.

Edge cases: a missing manifest resource name makes `GetManifestResourceStream` return null, and that fails only when the property is read. A test should load every icon property and the syntax definition without exceptions. It should also check that a flow with `NoPattern` gets no pattern attribute while a patterned flow gets one. Finally, the optimizer should keep a default step's local definition only for the settings it lists.